Every logging call across the server and common code asks for its logger by passing the same hard-coded "DEF " name, trailing space included. That literal is scattered everywhere and easy to get wrong. Callers should obtain the default logger without having to name it.

Right now each error path in this socket code calls Log.GetLogger("DEF ") directly. That happens in the OnIoCompleted catch, in the close-socket catch and in the zero-bytes-received branch, and the same pattern repeats through the packet dispatch, timers, command runner and service registration. The name carries a trailing space, so a single typo anywhere would silently send output to a different logger. I want one place to decide what the default logger is, so every caller uses a parameterless Log.GetLogger().

I'll swap every call site together rather than keep the string and add a shared constant. Callers should not care about the name at all. This assumes Log.GetLogger has, or gets, an overload with no arguments (or an optional parameter) that resolves to the logger previously named "DEF ". That part still needs a look. The message text and the ErrorFormat, InfoFormat and WarnFormat calls stay as they are, and so does CloseSocketByAsyncEvent. A test should check that the parameterless call returns the same logger instance as the old named lookup, so existing log configuration keeps working.